When the other PC refuses a connection request, the error shown today is a generic "did not accept the request", with only the raw reason code tacked on. Users get no idea what went wrong or what to do next. Each known refusal reason should produce a plain-language message that says what happened and what to try.

Right now, when `returned?.ToGrant()` comes back null, the code throws an `InvalidOperationException` with a fixed sentence. If `returned?.Reason` is set, it appends that string in parentheses. So a user sees something like "(kicked)", which is a protocol token and not an explanation. The reasons that matter are probably "declined", "kicked", "busy", "code-changed" and "blocked". Each calls for a different next step: ask the other user to accept, ask them to let this PC back in, wait, get the current code, or have them unblock on the Connections tab.

I'll switch on the reason inside the throw expression. That keeps the assignment-after-throw ordering, so an earlier `Grant` survives a refusal. A null response and any unknown reason fall back to the generic sentence, and I'm dropping the raw token from it. It's still worth checking that the strings match what the server actually sends. Tests should cover each reason's message, the null and unknown fallback, and that an existing `Grant` stays unchanged after a refusal.